After loading a scene or tapping an object, the harness advances only a single frame before reading the next command. Work that scripts kick off in Start and finish a frame later has not happened yet, so "show" and the Play test helper see a half-started scene. A tap or load should leave the scene settled, with that follow-up frame already run.

Right now Main calls Host.Frame once after the initial Host.Load. The "tap" case and the "load" case do the same. The tap comment even says the extra frame is "for what it started." The Play helper in the other file also loads and then runs exactly one Host.Frame. One frame covers the scripts' Start, but anything those scripts defer to the following frame is still pending when control returns. Output or a following command then sees stale state.

I'll put the two-frame advance in one public static method on Program, Settle, and call it from all four places. That way the startup path, tap, load and Play can't drift apart again, and Play can reach it through Program.Settle. Sprinkling a second Host.Frame at each call site would duplicate the rule. I'll trim the tap comment so the reason for the frames lives with Settle. The "drag" path keeps its own handling; this change doesn't touch it. A test should load a scene whose script changes something one frame after Start, and check that "show" right after the load, and after a tap, reports the changed state.